Mileage formatting can print impossible chainages such as "K12+1000.00". When the metre part rounds up to 1000 at the chosen number of decimals, it should roll over to the next kilometre, for example "K13+000.00". Higher-precision output should not roll over early.

The formatter splits off whole kilometres by truncation and keeps the rest in decimalValue. It rolls over only when 1000 - decimalValue < 0.001, which is a fixed threshold that ignores `precsion`. At 2 decimals, 12999.996 leaves 999.996. The gap is 0.004, so nothing rolls over, yet the formatted metres read "1000.00". At higher precision the same fixed threshold rolls over values that would still print below 1000. The rollover test has to use the same rounding the output uses. So I round decimalValue to the shown precision and roll over when the result is >= 1000.

I cap the digits at 5, matching the comment's "at most 5 decimals". I still need to check that this matches what the formatting really prints. Math.Round uses banker's rounding by default, while string formatting may round exact midpoints differently. That case deserves a look. A negative `precsion` would make Math.Round throw, so I should check the callers too. The chainage range label elsewhere gets the same fix: both chainages are rounded to 2 decimals before the kilometres are split off.

Tests should pin down these cases:
- 12999.996 at 2 decimals gives "K13+000.00".
- 12999.994 stays in K12 with 999.99.
- A value like 12999.9995 at 4 decimals is not rolled over.
- Exact whole kilometres are unchanged.